In the Leitstand Einzelfertigung settings dialog, the editors for Ablagen, Fremdleister and Speditionen each offer two choices for admin visibility and for read-only visibility. When the "always" option is not selected, the entry is saved as visible "on demand" (BEDARFSABHAENGIG). That is not what users mean by that choice, and it does not match how the rest of the visibility handling now treats these entries. The non-"always" choice should be stored as "visible while not archived" for both settings, on all three entry types. The doc comment should describe the two real states.

Today SaveAblage writes every editor value back to the current ablage in one pass: Bezeichnung and Kommentar from trimmed text boxes, then SichtbarkeitAdmin and SichtbarkeitReadonly from a ternary on rbAblage1 and rbAblage3. A checked radio button gives LEFsichtbarkeit.IMMER. Otherwise the value falls back to LEFsichtbarkeit.BEDARFSABHAENGIG. The Fremdleister block (rbFl1/rbFl3) and the Spedition block (rbSped1/rbSped3) use the same pattern. Each then calls Save() and finds the list view row by comparing Tag to the object reference. The summary comment on SaveAblage also says the two states are IMMER or BEDARFSABHAENGIG.

The fallback value is the problem. The second radio button in each pair means "show while not archived", but the code saves "on demand". So whatever reads these settings for the Leitstand treats the entry under the wrong rule. The fix is to make the fallback LEFsichtbarkeit.NICHT_ARCHIVIERT in all six assignments and to correct the comment. It is tempting to read the second radio button explicitly and map each button to its own value. With only two buttons per group, though, the ternary is still complete, and keeping its shape keeps the three save methods parallel. I also won't add a third radio option. The dialog deliberately offers only two states, so BEDARFSABHAENGIG simply stops being produced here.

One edge case is existing data. Records already saved as BEDARFSABHAENGIG still carry that value. I need to check how the load side sets the radio buttons. If it checks only for IMMER, such records show the second button and get rewritten as NICHT_ARCHIVIERT on the next save, which is acceptable. If it compares against BEDARFSABHAENGIG explicitly, it has to change too, or neither button will be checked. I also need to confirm that LEFsichtbarkeit actually defines NICHT_ARCHIVIERT. If it doesn't, the enum has to gain it, along with whatever persists it. The same goes for the filtering code that decides which Ablagen, Fremdleister and Speditionen appear for admin and read-only users: it probably needs to respect archived state for this value. That lies outside this form and needs a look.

Nothing else in the save methods changes. Trimming, Save(), and the row lookup by Tag stay the same, so rows are still matched after sorting or deletion.

A test should do the following for each of the three types: leave the first radio button of each pair unchecked, save, and assert that both SichtbarkeitAdmin and SichtbarkeitReadonly are NICHT_ARCHIVIERT. With the buttons checked, both should be IMMER. It should mix the two, with admin IMMER and read-only NICHT_ARCHIVIERT, to catch swapped wiring between rbX1 and rbX3. A round trip that reloads a saved record should check that the radio state comes back the same.